The measurement code that turns a drawn line or polygon into length, perimeter and area is harder to read than it should be. The loop variable in both coordinate-conversion loops has a meaningless name, each loop builds a temporary point only to add it straight to the list, and the area formula carries a cast that adds nothing. I want these spots tidied so the conversions and the area sum are easy to follow, with the displayed results unchanged.

Both measurement branches loop over `ShapeCoordinates` with a variable called `test`. Each iteration builds a `Point` named `po` from scaled longitude and latitude, then adds it to `points`. The line branch scales longitude by 111319.49079327358 / 1.5. The polygon branch uses the precomputed 74212.99386218238, which the existing comment says is the same value. The area is the shoelace sum over consecutive pairs, and it casts `(points[i+1].X + p.X)` to double before multiplying by the Y difference.

I am only renaming the loop variable to `pos`, which says it holds a geographic position, and constructing the `Point` inline in the `Add` call. The temporary `po` carries no meaning. I am also dropping the `(double)` cast. The coordinates are built from double arithmetic and the Y difference is already multiplied in the same expression, so `Point.X` is probably already double and the cast converts nothing. That is worth confirming against the `Point` type actually in use. If it were integral, the sum would already be truncated before the cast, but removing the cast would move the multiplication, the summing and the halving into integer arithmetic, so the value could change. I am deliberately not unifying the two longitude factors or pulling the shared scaling into a helper, because either one would grow a cleanup into a structural change.

Nothing else needs to change. The `Take(points.Count - 1)` bounds, the ring closure, the `Math.Abs` and the label formatting all stay as they are. A test should pin down identical output before and after. That means 0 for fewer than two points, the perimeter of a simple closed shape, and the area of a roughly 100 m square showing as 1.0000 ha.